In des2 of kirimomi_s, the local that holds the parent's syoutai component is called script1. The name doesn't say what it holds, and the same code in kirimomi2 has the same problem. Rename it so the variable says what it is, with no change in behavior.

Right now des2 fetches the syoutai component from transform.parent and stores it in a local named script1. It then spawns shibou_eff at the offset position, calls child_keisan with this object's name, and destroys the game object. The generic name makes the reader trace the declaration to learn the type. I'll rename the local to syoutai, after its type. C# accepts a local that shares its type's name, and the method calls resolve through the instance, so the compiler has no ambiguity. I'm not adding a null check. The existing comment already says a parent with syoutai is required and that without one this throws before Destroy, and I want this to stay a pure rename.

kirimomi2 has an identical des2 with the same script1 local, so I'll rename it there too to keep the two in step. There's nothing new to test beyond confirming both scripts compile. A quick play check that a destroyed piece still triggers child_keisan on its parent and spawns the effect would cover it.